Comments across the service implementations name status codes that do not exist in the code, such as BadData, BadInformation, NotFound404 and BadRequest_400. The code actually throws StatusCodeEnum.BadRequest and NotFound. The comments should name those real members so readers are not misled.

In this service, the add path throws ApiException with StatusCodeEnum.BadRequest when the result is null. The update path first calls GetById to fail with NotFound, then throws BadRequest when UpdateAsync returns null. Yet both comments say the failure is reported as "BadData". That name probably comes from an older wording or a different enum, and a reader searching for it finds nothing. The same drift shows up in the other services under other spellings, such as BadInformation, CreationFailed_400, NotFound_404 and BadRequest400.

The throw statements are already right, so I only touch the comments and leave the code alone. I use the exact enum member names, BadRequest and NotFound, without status-number suffixes, so the comments match the code and can be searched. Behaviour does not change, so no test is needed. The remaining services should still be checked for other stale spellings.